Several shared branch-outbox types (the outbox reader, the item card-edit model, the field-change entry, the account-create body and the outbox document) now go by Velrato-prefixed names, but the outbox builder code still refers to them by their old Sila names, so it no longer lines up with those types. Every reference in the builder's card-edit, card-create and header-reading code should use the current names, with no change in what gets compared, built or sent. This matters because the outbox is partial across files and must build as one consistent unit.

The builder in this file does three jobs. FillItemEdit compares an item's stored snapshot with its current rows and records changes. It looks at the default unit name, the image hash, each unit's name, factor and price, and the barcodes. CardCreateBody builds the create payload for a new account or item card. The header reader pulls Id, Sheet, Kind, the delete, wait and busy flags, QaidID, Legs, MoveLines and the user and max marks out of a single row. Throughout, it converts values with the reader's Lng helper and builds model objects through the card-edit, field-change and account-create types.

Those types now carry the Velrato prefix. The builder still names SilaBranchCardEdit, SilaBranchFieldChange, SilaBranchAccountCreate and SilaBranchOutboxReader, so nothing here resolves. The fix is to point every one of those references at the renamed type. I am not touching any logic. That means the ordinal comparison of the default unit, the rule that a blank current unit name reports no change, the lowercase SHA-256 hex for the old image, the base64 for the new one, the Int32 clamp on ItemCategoryID, and the tree-mark check that throws CardStaysException for a parent not yet on the master all stay exactly as they are.

I could keep the old names alive instead, with an Imports alias or a thin subclass under the Sila name. I'd rather not. SilaBranchOutbox is partial and spread across files, and the payroll, shift-close and document-header parts are moving to the new names too. An alias in one file would leave two spellings for the same type across one class, which makes a later search for stragglers harder. A direct rename keeps one name everywhere.

I have to be careful about what does not move. SilaBranchUnitChange, SilaBranchBarcodeChange, SilaOfflineCrypto, SilaOfflineItemCardCapture and SilaOfflineItemUnit are used right next to the renamed types, and I keep them as they are. I still need to confirm they were not renamed too, because a half-renamed object initializer would be easy to miss. The outer SilaBranchOutbox class name stays. So does the SQL text, including table names such as dbo.TblUnity and the other file's dbo.TblSilaBranchShiftMark, since those are database objects and not .NET types. The long single-line header assignments need every Lng call replaced, and it is easy to leave one behind on a line with six of them.

Beyond this file, the other partial files of the builder need the same treatment for Lng, KindNames and the outbox document type. After the edits I should search the whole project for any remaining reference to the old reader, field-change, card-edit, account-create and document names, including tests and any reflection or serialization that might key on a type name. If JSON field names are derived from property names rather than type names, the wire output should not change, but that still needs a look in ApiJson.

A test should pin down that behaviour is identical under the new names. A unit_name change is recorded only when the current default name is non-empty and differs ordinally. An image change carries the old lowercase hex hash and the new base64 text. A unit whose factor or price changed yields a "change" entry with per-field changes. An account card whose TreeParentID is above the tree mark stays put. The header reader maps Del, Wait and Busy to booleans through Lng. A clean build of the whole project is the first check.